Several fields and locals in the game scripts have names that mislead or say nothing. In the enemy health script, two fields holding AudioSource components are called deathSoundGameObject and enemySoundGameObject. That suggests they hold GameObjects, which they do not. Other scripts use placeholders like hey, tr, tmpGO, gors and booleanIndirector. I want these renamed so each name says what the value actually is. This makes the scripts easier to read and harder to misuse. Behaviour must not change at all: the same sounds play, mute and unmute, and the same objects are spawned, moved and toggled.

In the enemy health script, two fields are declared as AudioSource, but their names end in GameObject. In Start, enemySoundGameObject takes the enemyAudioSource from the EnemyAI component. deathSoundGameObject takes the AudioSource found on the object named "deathSound". After that, ChangeHP sets the death clip and plays it. The same method mutes or unmutes the source depending on GameVars.isOver, Navigation.timeScaling and Navigation.SoundEnabled. OnDestroy uses the enemy source to reach the EnemySound component and decrement EnemiesCount. A reader who sees "GameObject" in these names could call GetComponent on them expecting GameObject semantics, or believe they are objects they can SetActive. Renaming them to deathSoundSource and enemySoundSource makes the type obvious.

I am keeping this a pure rename and not touching the logic around it. The mute branch has an else-if whose condition combines its checks with ||, which reads oddly. Still, changing it would change behaviour, and that is outside this task. Both fields are private, so no inspector serialization and no other script depends on their names. I still need to search the project to be sure nothing uses them through reflection or SendMessage-style string lookups. Every use inside the class has to be updated together: the declaration, Start, ChangeHP, the mute block and OnDestroy.

The same cleanup goes across other scripts. In Screenshot, hey becomes tmpFilePath and ii becomes picker. In SpawnerAI, tr becomes enemy in both CreateMob overloads. In Menu, tmpGO becomes panelPosition, and booleanIndirector becomes anyButtonReset; the shop and help tween targets get descriptive names too. In TurretAI, SortedEnemyList becomes enemies, since it is never actually sorted. In GameVars, gors becomes disableObject. Menu's panelPosition is private and so not serialized, so it is safe to rename. Nothing needs a dedicated test. What to pin down is that the project compiles and a quick play-through behaves as before. Death sounds should still play and mute when paused or when sound is off. Enemy counts should drop on destroy, and spawning, turret targeting and cooldown reset should work unchanged.